When several assets are borrowed in one batch, each borrow-relation record should carry the owning organization and department of that specific asset. Today the records probably do not, which puts wrong ownership data into the borrow history.

In the loop over assetIdArr, each sAssetId gets an ASM_R3 insert built into sqlStr. sOrganId and sDeptId are probably used further down in that same statement or in a related update. Nothing in the loop sets them, so they probably keep whatever value they had before the loop, and every asset in the batch ends up with the same organization and department. sDatSet appears to already hold the selected asset rows, with ASM_A1_10 as the asset ID and ASM_A1_100 and ASM_A1_110 as organization and department. So I'll look each asset up in sDatSet.Tables[0] with Select rather than query the database once per asset.

I'll guard against a null dataset and a dataset with no tables. If no row matches, the variables keep their previous value, which could be the prior asset's, so that case still needs a look. The filter puts the trimmed ID in without quotes, which only works if ASM_A1_10 is numeric. I need to confirm that column's type. A test should borrow two assets from different departments in one call and check that each ASM_R3 record gets its own organization and department.